The installment case transaction repository has an empty parameterless constructor, so it never gets a database context. Any operation through it has nothing to work against. It should pick up the installments database for whichever provider is configured (SQLite, SQL Server or PostgreSQL), the same way the installment provider modules set it up.

Right now EfInstallmentCaseTransactionRepository's constructor is empty. The repository is probably built through a parameterless constructor by the container or by callers, so nothing ever calls SetDbContext and the context stays unset. The provider modules for SQLite, SQL Server and PostgreSQL each register an IGenericDbContextFactory<InstallmentsDbContext> singleton, but only when HostManager.CurrentProviderName matches their provider. I can resolve that factory through HostManager.GetRequiredService and pass CreateDbContext() to SetDbContext. Adding constructor injection would change how the repository is built, so that approach is worse, and the other repositories in this module probably follow the same service-locator pattern. I should check them to be sure.

One edge case: if no provider module registered the factory, GetRequiredService will throw. Failing early like that beats failing later on a null context. Each repository instance also gets its own new context, so it is worth checking how that context is disposed and whether other repositories sharing a unit of work expect the same one. A test should build the repository with each provider set as current and check that it can query InstallmentCaseTransaction rows.